The traps (pressure-plate arrows, the stalactite dropped by the ice-fall trigger, thorns) have no tests. The stalactite also seems not to fall when the player walks under it. Tests should cover all three traps, and setting up those scenes should not need pages of repeated boilerplate.

The scene helpers can make a deer at a position, but a usable player needs more than that. A pad has to be connected before the deer is created, and the test has to wait out the deer's 4.25 s start-up before input does anything. I'll add a helper that sets the joystick names, calls Deer with the same x and top, and steps 270 frames. A second helper builds a named object with a BoxCollider. It takes position, scale, a trigger flag and extra component types, which covers the plate and the stalactite stopper. A third counts live objects by name, so tests can check how many "arrow(Clone)" or "breakParticle(Clone)" objects exist. It uses FindObjectsOfType, so only live objects are counted, which is what a destroyed-stalactite check needs.

While writing the stalactite test I expect the trigger to do nothing. iceFallTrigger sends "startFall", and the stalactite probably has no handler for that. Sending "gotHit" with 1 is likely what makes it fall, but the stalactite's handlers still need a look. The tests should pin down several things. The plate fires once per step and does not fire again while the deer stays on it, even after it re-arms. The arrows spawn on both sides of the trap. The stalactite breaks into a particle and respawns. Thorns hurt the player every half second. No test should log errors.